The auto-play code that finds and ranks possible moves is hard to read. Directions are walked as bare numbers 1 to 4 and cast to the direction type. Locals have vague names: a "max number" that really holds a priority, a list called "dir" that holds per-direction match counts, and a flag named after butterflies that actually records whether a run of matching items crosses a jam board. I want these routines to say what they mean, in step with the parameter renames in the board and match code, so the scoring logic can be checked and changed safely. Auto-play must behave exactly as it does now.

Auto-play builds a list of candidate moves and picks one. `PriorityMaching` walks `AutoMatchDatas` and keeps the entry with the highest `Priority`, breaking ties by the numeric `MatchingType`. The tracking variable is called `maxNum`, which hides that it is the priority being compared against. The scan over `m_ListBoard` then loops `l` from 1 to 4 and writes `(SQR_DIR)l` eight times to index neighbours, to get the reverse direction, and to test the rainbow-with-normal combination. That last condition is already long, and the casts make it worse.

`GetPossibleMatch` has the most misleading names. It collects the result of `FindMatches_Dir_Recursive` for each direction into a `List<int>` called `dir`, though the list holds counts. In the same function `exception` is a real direction, so the name clash is confusing. The flag passed by ref is `isButterflyCheck`, but `FindMatches_Dir_Recursive` sets it only when the next board has `m_IsJamBoard`. It means "a jam board is in the run", which is separate from the `type == ItemType.Butterfly` argument sent next to it into `GetTotalBrustCount`. Anyone reading that call would think the two arguments overlap. The board method's parameter is being renamed to `isJamExistence` at the same time, so the caller should use the same name.

My plan is to rename locals and to loop over the enum itself: `maxNum` becomes `maxPriority`, `dir` becomes `counts`, `isButterflyCheck` becomes `isJamExistence`, and the local `et` becomes `type`. The neighbour loops run `SQR_DIR dir` from `SQR_DIR.TOP` to `SQR_DIR.LEFT`, so every `bd[...]` call takes the typed direction and the casts go away. The code also suggests an `Enum.GetValues` loop or a static direction array. I am not taking either, because `counts[(int)SQR_DIR.LEFT - 1]` and its siblings rely on the list being filled in plain enum order starting at `TOP`. A simple ascending loop keeps that order obvious. Where `GetAroundBrustCount` and the mission case still index by `int` (`bd[i]`), I keep the int loop but write its bounds as `(int)SQR_DIR.TOP` and `(int)SQR_DIR.LEFT`, matching how `JellyMonEat` is being changed.

This is only equivalent if `TOP` is 1, `LEFT` is 4, and the four directions are contiguous between them. The existing `- 1` indexing already assumes `TOP` maps to index 0, but I still need to check the `SQR_DIR` declaration before relying on it. If any other value sits between `TOP` and `LEFT`, for example a diagonal, the new loop would visit it and shift every index in `counts`. The same check covers the int loops. I am also making sure that the new `type` local in the combination block does not clash with another `type` in the same method, and that `++` on the enum works in that loop. I am leaving misspelled method names such as `PriorityMaching`, `GetMachingType` and `GetTotalBrustCount` alone, because renaming them reaches into callers and does not belong in a no-behaviour change.

Nothing else in this file has to change. The `Board` and `MatchManager` parameter renames (`isJamExistence`, `includeDiagonal`, `replay`, `clear`) are the same cleanup applied elsewhere. They keep names aligned across call sites and change no signatures by type.

Since the point is identical behaviour, a test should fix the current results. For a known board layout, `ChoseData` should be the same entry as before, including the case where equal priorities fall back to `MatchingType`. `counts` should line up with directions, so a horizontal run adds to `XmatchWaitCount` and a vertical one to `YmatchWaitCount` as before. A run that passes over a jam board should still set the flag and give the same `missionWeight` and `brustCount`. A rainbow swapped with a normal item should still produce a candidate with `ItemType.Normal` and priority 0.